The connection-point setup in the event helpers for this COM interop is hard to read. The local that receives the connection point has the unclear name `pples`, and the code casts a value to the type it already has. The setup should read plainly and do the same thing as before.

Right now `Init` declares a local `pples` typed as `System.Runtime.InteropServices.ComTypes.IConnectionPoint` and sets it to null. It builds the interface ID from the byte table and passes it to `FindConnectionPoint` by ref, receiving the result through `out pples`. It then assigns the result to `m_ConnectionPoint` through a cast to `IConnectionPoint`. The name says nothing, and the cast is a no-op because the local already has that exact type. I'll rename the local to `connectionPoint` and assign it directly. The semantics are unchanged: `FindConnectionPoint` still fills the out parameter, and `m_aEventSinkHelpers` is still created after the lookup.

The same pattern appears in the sibling helper classes, so I'll apply it there as well for consistency. In one of those files that also means dropping the `(object)` casts before `Marshal.ReleaseComObject`. The byte table stays exactly as it is. No new tests are needed, because behaviour doesn't change. A successful build, plus an existing event add/remove round trip if one exists, is enough.